On a new device whose first Play Games log-in is refused, tapping retry on the "Login Failed!" pop-up can load the main menu more than once. The retry should bring the single device user to the main menu exactly once, and a test should cover this path.

Right now the Login method registers onLoggedIn as a gameDataListeners listener before DoLogin runs, whether or not the log-in succeeds. When the first attempt is refused, that listener stays registered. The retry from the pop-up then adds a second one. When game data finally arrives, both fire and the menu loads twice. I will move the registration into DoLogin, after CheckSchemaCompatability and right before GetGameData, so only a successful response leaves a listener behind. DoLogin takes onLoggedIn as a new optional parameter. The HttpConflictException re-login passes it along so the registration still happens once, on the attempt that succeeds.

The test signs out of PlayGamesPlatform to act as a new device and starts the loading scene with the first log-in refused. It checks the "Login Failed!" title, clicks YesButton, and asserts that the splash is gone, MainMenu is loaded and there is a single server user.